The Channel Management window does extra work after some actions. Every click of "Upload Venue Channels" throws away the web rooms and rebuilds the Channels tab, even when the upload fails or nothing is sent. Every Change click or double-click on the rates grid rewrites the selected row from the cache, even when no wizard ran. These actions should do only what they themselves do, and the UI tests should still pass.

Today the designer attaches two handlers to each of these events. buttonUploadVenueChannels gets buttonUploadVenueChannels_Click and then buttonUploadVenueChannels_Uploaded. That second handler sets mWebRooms to null and calls setupChannelsTab, with any exception only logged through SdlDB.WriteLog. RateChangeButton.Click and dataGridViewSetupRates.DoubleClick both also get refreshSelectedRate. When exactly one row is selected, it looks up that RateNameID in SdlCache.RateNames and copies Name, Description and LastDate (as "MMMM yyyy") into the row. The extra handlers run no matter what the first handler did: a failed or cancelled upload, or a double-click that opens no wizard. Their effect also hangs on multicast order in designer code, which is easy to lose.

I remove both methods and the three designer lines that attach them, and nothing else. The remaining handlers stay as they are. I still need to check whether buttonUploadVenueChannels_Click and the rate wizard path refresh the Channels tab and rate rows by themselves, and make sure no test depends on the old refresh. The tests are moving onto a shared ChannelsWindow base at the same time, so they should confirm that upload still reports its message and that the rate cells show what the wizard saved.